This file's reply parsing and upload-request code is cluttered with casts that add nothing, such as casting null to the list type, widening the entry count before multiplying, and casting a literal byte or an already-byte array. This makes the code harder to read. I want it cleaned up with no change in behaviour or in the bytes sent.

The list-reply parser returns a failed result with State 1 when the first byte has its 0x80 bit set. It does the same when the entry count times four, added to the index, runs past the reply's length. Each failure path casts null to List<UploadInfo>, and the bound check casts size to int before multiplying. UploadData casts 0x10 to byte and casts port.ToArray() to byte[]. I think all of these casts are redundant. The constant 0x10 converts to byte implicitly when added to a List<byte>. The array cast matches what ToArray probably already returns. If size is a narrow unsigned type, C# promotes it to int in the multiply anyway.

I still need to check two things. Result<List<UploadInfo>> must have no second one-argument constructor, or a bare null becomes ambiguous. The type of size also matters: if it is uint, the sum turns into long, and the comparison is still correct. On the reply side, a test should pin down that the 0x80 reply and a too-short reply still give State 1 with a null value. It should also check that the exact bytes UploadData writes are unchanged. The related tidy-ups elsewhere are the same kind of edit: writing the 0xFFFF literal without the leading zero, and fixing the misspelled cout parameter to count.